The example scene does not start the way the game does. The main camera keeps the default field of view, where scenic mode without a zoom animation starts at 8. The sun casts no shadows, but the day keeps shadows and night turns them off. The built scene should match that starting state so runs and scripted tests reflect real play.

The scene builder makes "Main Camera" under the pivot with a Camera and a NewCameraFollow. It sets position and rotation but never the field of view, so the camera starts at the Camera component's default. The "Sun" Light gets only a rotation, so its shadows stay at the component default, probably none. In the game, scenic mode with no zoom animation starts at a field of view of 8, and daytime keeps the scene's shadows while night switches them off. Since the day/night logic probably toggles shadows off and back on, the sun needs a real daytime value to come back to.

I set these values where the objects are built. I do not make NewCameraFollow or the day/night code force them, because that would change how those components behave. I pick soft shadows as the daytime value. A test should build the scene and then check that the camera's fieldOfView is 8 and the sun's shadows are Soft before any day/night update runs. It should also check that the shadows come back after night ends.